The change-password page subscribes its alert handlers (current password missing or incorrect, new password missing or not matched, saved, not saved) to the view model's notifications by passing the methods directly. Related work elsewhere in the project probably changes how these handlers or notifications are declared, so that direct hookup no longer fits. The page should still attach all six handlers before the binding context is set, so the Save command can raise alerts on this page, and it should still go through its detach-and-close steps in both the manual and automatic close paths.

Right now the constructor builds a ChangePasswordViewModel and attaches six page methods, CurrentPasswordMissing through PasswordNotSaved, to the matching notification members by method group. It does this before assigning BindingContext, and a comment says why: the bound Save command can already raise alerts. ClosePage and AutoClosePage each detach the same six method groups and then set the field to null. AutoClosePage does this inside Device.BeginInvokeOnMainThread wrapped in Task.Run. A comment warns that only one of the two close paths may run per page instance, because a second call hits the null field.

Method-group conversion needs the handler's signature to be compatible with the notification's delegate type. Since other files change alongside this page, I expect the handlers or the view model's notification members to stop matching that way. My guess is that a handler's return type changes, or the delegate type changes. Either way, the direct method-group wiring would stop compiling. Wrapping each call in a parameterless lambda, like () => CurrentPasswordMissing(), makes the subscription compile whatever the handler returns, because any result is simply dropped. I still need to check the handler declarations and the view model to confirm which side changed.

I could edit each handler so it fits the delegate again, or change the view model's member types to fit the handlers. The code suggests both. I'll use lambdas at the call sites instead, because the page is the only place where the mismatch shows up. That leaves the view model's public shape and the handler bodies as the other work defines them.

The serious edge case is detachment. A `-=` with a freshly written lambda creates a new delegate instance. Whether it equals the one attached in the constructor depends on the compiler, and I should not rely on it. With instance captures it very likely will not match, so the six detach lines in both close paths probably remove nothing. The field is still set to null afterwards, so the page stops reaching the view model through its own field. The view model, though, may keep invoking the page's handlers if anything else keeps it alive. I need to look at whether the view model outlives the page and whether the settings view model holds onto it. If it does, the handlers have to be kept in fields so the exact same instances can be removed.

The other things stay as they are. Wiring still happens before BindingContext is set. Both close paths still null the field, and that single-use constraint is unchanged. AutoClosePage still returns once the main-thread work is queued, not once the page has closed. Any lingering subscription would matter most in that window, between the save notification and the actual pop.

A test should show that each of the six notifications, when raised by the view model, reaches its matching handler on the page, including raises that come through the Save command right after construction. A second test should close the page by each path, then raise every notification again and check that no alert is shown. That second test will tell me whether the lambda-based `-=` actually detaches. If it fails, the handler delegates need to be stored in fields and reused.